The handler in LogicPaletLinux that serves the formatted-text get and set requests uses local names that are hard to read. The output list is called `outsAry`, and the byte array taken from the request is called `texByes`, which looks like a typo. Anyone reading or reviewing this code has to stop and work out what these mean. I want the locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same results in the same order, and the same handling of bad input.

The handler casts `e[1]` to a `List<object>` and keeps it as `outsAry`. If that list already holds anything, it sets `e[1]` to null and returns. For "GetFormattedText" it adds three entries to the list, in this order: the buffer serialized with the "LogicPalet" tagset, `ctl.CaretIndex`, and null. For "SetFormattedText" it reads `e[2]` as `byte[]` into `texByes`, `e[3]` as a nullable int, and `e[4]` as a `Tuple<int, int>`. It clears the buffer, deserializes the bytes at `StartIter`, applies the caret if there is one, and adds true. Any exception in that block adds false.

The names are the whole problem. `outsAry` says nothing about the list's role, and it is a List, not an array. `texByes` is a misspelling of "text bytes". I'll rename them to `results` and `textBytes`. That matches the existing comments, which already talk about "results" and "bytes". I'm leaving `gtkAtomGetAs`, `gtkAtomSetAs`, `gtkTextEnd` and `selectionStartEnd` alone. They are awkward but readable, and widening the rename would add churn without making things clearer.

Both variables are locals inside the handler, so no other code refers to them. I still need to catch every use in the method, or it will not compile. For `results` that means the Count check, the three Adds in the get branch, and the true and false Adds in the set branch. For `textBytes` it means the Deserialize call and its `Length` argument. Nothing about the logic changes: the same casts, the same early return on a non-empty list, and the same order of output entries. An existing round-trip test should pin this down. It should check the three-element result from get, set with those bytes and confirm true comes back, and confirm false comes back for a wrongly typed `e[2]`. If there is no such test, one is worth adding.